The menu orb-drop code in MainMenuRandomOrbDrop is hard to read. It copies the peg-field array into throwaway locals before looping over it. It stores pre- and post-incremented counters in temporaries like num and num2. In the drop handler it calls the spawned ball and its multiball part component and component2. Anyone tracing how many menu orbs get dropped has to decode these names first. I'd like this class cleaned up so the intent is obvious from reading it, with behaviour left exactly as it is: same drop counts, same reset order, same orb settings.

Right now the coroutine that waits a frame and ResetBoard both copy _pegFields into a local array named pegFields and then iterate that local. Nothing else happens to the local in the loops, which only call ConvertRandomPegToReset or ResetAllPegs(false) followed by ConvertRandomPegToReset. Iterating _pegFields directly reads more cleanly. If I want to be fully sure nothing changes, the one thing to check is whether anything in those loops could reassign _pegFields mid-iteration. Probably nothing does, because the calls go to RandomPegField instances rather than back into this class.

The counter logic is the part where a careless rewrite could change behaviour, so I need to read it exactly. When a ball is destroyed, the code pre-decrements numPachinkoBalls into num and requests a new drop if num is below CharacterSelectController.NumClassesUnlocked. In the drop handler it pre-increments into num2 and chains another RequestPachinkoDrop under the same strict less-than test. Folding these into the if conditions as --numPachinkoBalls and ++numPachinkoBalls keeps the same value being compared, because pre-increment and pre-decrement yield the updated value. Using post-increment would be an off-by-one, so the prefix forms have to stay.

In the drop handler I'll rename component to pachinkoBall, component2 to multiball, and num to multiballLevel. The multiball level logic stays the same: start at zero, add the Multiball component's multiballLevel when one is present, then assign it to the ball. I'm keeping the += form rather than a direct assignment so the statement stays close to what it was. The other steps stay in the same order: set FireForce to 0, set isBattleOrb to false, null out _launchSound, chain the next request, then WaitAndFire(0.1f). Ordering matters here because the recursive RequestPachinkoDrop currently runs before WaitAndFire on the current ball, and I don't want to shift that. The decrements of _numDropRequests and the reset of _numFailures at the top also stay untouched.

Every change is local, so no other file needs updating. Tests should pin down the counts. With N classes unlocked, the menu should end up with exactly N live orbs after the initial chain. Destroying one orb should trigger exactly one replacement request. No request should fire once the count is back at N. A spawned Multiball orb should carry its level across, and a plain orb should have level zero.